The heal check in AIStateTransitionCheckHealPC reads the character's HP through the CurHP property, while the rest of the code is moving to a single HP accessor on Parameter. Mixed access paths risk the AI reading a different value from what other logic sees.

The transition currently requires two things: the cooldown must have elapsed, and param.CurHP must be at or below MAX_HP * _nPercentageHP / 100. That threshold uses integer math, so MAX_HP 250 at 30 percent gives 75, and HP must be 75 or less. Other code reads HP through several different names: CurHP, GetCurrentHP, getHP. The codebase is settling on GetHP() on Parameter. That method is what JailLogic, AirRoomLogic, RecoveryHP, the mob skill check and the new GetCurrentHPRatio now read. Leaving this AI check on CurHP keeps a separate path that could drift, for example if CurHP is later dropped or stops matching.

I only swap the HP read for param.GetHP(). I keep the integer threshold expression and the cooldown condition unchanged, so the boundary stays at "less than or equal". I considered moving to GetCurrentHPRatio, but that is float math and would shift the boundary. A test should confirm that 250 max HP at 30 percent still triggers at 75 and not at 76, and only after the cooldown has passed.